When the player pages to the world boss map, only the status and exchange buttons appear. The boss page with its fox and mirror buttons never shows, so players cannot reach the boss's levels. The page should appear with the map view, reflect the synced boss and its level, and update whenever the world boss sync arrives.

Right now ShowWorldBossUI only calls ShowStatusButton with LoadWorldBossStatusPanel and ShowExchangeButton with LoadWorldBossExchangePage. Nothing creates the page that holds the boss buttons. I plan to instantiate the shared WorldBossPageManager prefab from AssetBundleManager and name it "WorldBossPageManager" so it can be found by name. I will keep it in amgb, which is probably the field the other maps use for their level select root. I will parent it under amee.arvq() at the local origin, so it belongs to the map view and goes away with it instead of floating as a separate overlay.

Other pieces have to change with this. The sync handler should find the page by that name and call Refresh on it. That covers the case where the boss opens after the page is already up. The boss button's level lookup also needs to use 1500 + index*10 + boss level. A test should sync the boss as closed, then page the special map arrows to map 0x6c. It should assert that the page exists, that request 315 was sent, and that both BossButtonFox and BossButtonMirror have their ClosedMark scaled to zero once the boss is open.